The account info panel needs to show the player's level, level experience and VIP progress. The next-VIP-level lookup should come from the gem price data. A test should pin these labels for a level 4, VIP 1 account so the panel cannot silently regress.

In UserAccountInfoController, the next VIP level's data comes from getAccountVipLevelData().getLevelDataByVipLv(VIP_LV + 1). That is an AccountVipLevelData record, and it probably is not the source the rest of the game now uses for VIP thresholds. I will switch it to MainDataManager.instance.getVipInfoForNextLevel(VIP_LV + 1), which returns an A.GemPriceInfo, and keep the existing null check so a player at the top VIP level still takes the no-next-level branch. Every field read from next_vip_lv_data after the null check has to match the new type, so those reads still need a look.

The UI test already checks AccountPtLabel. I will add checks for userAccountLevelLabel, userAccountLevelExpLabel and userVipLevelExpLabel. The fixture is LV4 with 200 of 1,600 experience, and VIP 1 with 150 of the 500 gems needed for VIP 2. The expected texts are "4", "12%" and "150/500". Pinning "12%" for 200 of 1,600 also fixes how the fractional percentage is shown.